The game scene never brings its traffic to life. Cars, service vehicles, buses and the train sit idle because their views are never set going when the scene starts. Traffic should start in step with the map, view and painter, before anything listens for the game being ready.

Today CityBuilderGame starts the scene in a fixed order. MapData sets itself up when it wakes. The startup method then calls Initialize on MapView and then on BuildingPainter, sets initialized, and fires OnInitialize. CarView and TrainView now exist in the game scene, together with their vehicles, but nothing calls their Initialize. So the traffic never gets going. I don't want each view to start itself in its own Awake or Start. The scene's whole design is this one ordered sequence, and the vehicles probably depend on the map cells and views being ready first.

So I will call CarView.GetInstance().Initialize() and then TrainView.GetInstance().Initialize() right after the painter and before initialized is set. That way OnInitialize subscribers see traffic that is already running. I will also update the class summary to list the traffic in that order. A test should check that both views are initialized by the time OnInitialize fires, and that they start after the map view and the painter.